Opening the article edit popup from the collected-articles list overwrites the page's shared pageModalBase reference, which may still be tracking another popup. The edit popup should be opened and watched for close on its own, leaving the page's shared modal reference untouched.

In both handlers that react to an ArticoloLetto_ListItem source, the code builds a Page_Magazzino_raccolta_dati_articolo_Modifica and opens it with RootPage.NavigateToPopup(page, false). It stores the result in the field pageModalBase and then attaches PageModalBase_OnClose. The only thing that needs the popup reference is that subscription. Keeping it in a page-wide field is a side effect: whatever pageModalBase held before is lost, and any later code that uses the field probably ends up acting on this edit popup. A second field or clearing the field on close would just add more shared state. A local variable, popupModifica, is enough. The same pattern in the Elevamobile times page gets the same treatment with modalModifica.

I still need to check that PageModalBase_OnClose does not rely on pageModalBase pointing at the edit popup, for example to unsubscribe or read a result. If it does, it should use the sender instead. A test should open the edit popup while pageModalBase already holds another modal, then check that the field is unchanged and that closing the edit popup runs the close handler.